The note-parsing code that turns "name:value|" groups separated by ";" into the single-quoted object string in nota[0] is repeated in several places, but each copy names its variables differently (concatenar/par/concatenarOut, variablesub2/3/4, cadenaTC/plantillafinalC/mcadenaTC, nombre3/4/5). Several of these names say nothing about what they hold, which makes it hard to compare the copies or spot when one drifts. The blocks should read the same everywhere, with descriptive names, and produce exactly the same output as today.

In this file the notes block splits the notes string on ";" and each group on "|". It then splits every pair on its first ":" and builds a fragment such as 'a':'1'. That fragment is appended with a comma to an accumulator declared outside the loop over groups. Each pass wraps the trimmed accumulator in braces, replaces "<puntoycoma>" with ";", and stores the result in nota[0]. The same shape appears in the other files under names like variablesub3 and nombre4. They all play the same three roles: the running accumulator, the single pair fragment, and the final braced string.

I want one vocabulary for those roles everywhere: cadena_a_concatenar for the accumulator, linea_auxiliar for the per-pair fragment, and totalconcatenado for the braced result. One option is pulling the loop into a shared helper instead. That would touch control flow in every copy and alter where the accumulator lives. A pure rename keeps each block's behaviour identical and still makes the copies line up, so any difference between them stands out later. The comments name the accumulator directly ("leave concatenar empty", "nombre4 is declared outside the loop…"), so they have to be updated with it or they will point at variables that no longer exist. Copies in files I have not opened yet still need a look for the same roles under other names.

Nothing about bounds or splitting changes. The loops still stop at Length - 1, pairs still split on the first ":", and the accumulator is still not cleared between groups. A test should pin nota[0] for inputs such as "a:1|b:2|;" giving {'a':'1','b':'2'}, an input spanning several groups, a value holding ":" and one holding "<puntoycoma>". The expected strings should be identical before and after the rename.